The browse form opens with a broken layout. The browse nodes control does not fill the window, and the inspector pane is not docked on the right beside its splitter. The form also lacks sensible size, placement and taskbar behaviour. It should open as a usable dialog with the nodes area filling the form and a fixed-width inspector on the right.

Right now the constructor only calls InitializeComponent. The resource table that InitializeComponent applies holds only texts, so none of the docking, sizing or form properties the designer would normally set get applied. browseNodesControl1, inspectorSplitter, inspectorPanel and the nested inspector panels and tab control all keep default geometry. I could try to restore the missing resources. Setting the layout in code right after InitializeComponent is simpler and easier to read, and I can keep it inside SuspendLayout and ResumeLayout(false) so the layout is computed once.

Dock order matters. The Fill and Right docks only produce "nodes fill, splitter and inspector on the right" if the controls' z-order in the Controls collection is right, and that still needs a look. I'll give the inspector a 250 width and a 760×520 client size, centred on the parent, with no minimize box and no taskbar entry. BrowseErrorsControl already gets the same treatment, and other forms probably need it too. A test should check the dock styles, the inspector width and the form's start position after construction.